Shared message types such as RequestHeader, Vec2Value, Vec3, SE3Trajectory and SE3Covariance are referenced from per-service namespaces like Elraria.Api.Spot and Elraria.Api.GraphNav. The camera reflection class also points at a geometry reflection in the global namespace. These common types should live once under Elraria.Api and be referenced from there everywhere. The generated C# then builds and links consistently.

CameraReflection builds its file descriptor with a dependency array that names global::GeometryReflection.Descriptor. That assumes the geometry reflection class sits in the global namespace. The generated message classes elsewhere show the shared geometry and header types being consolidated under Elraria.Api: Vec3, Vec2Value, SE3Trajectory, RequestHeader and SE3Covariance are being moved off their Spot or GraphNav qualifications. Once that happens, a global-namespace GeometryReflection probably no longer resolves, and the camera descriptor would fail to compile or would reference the wrong type. I point the dependency at global::Elraria.Api.GeometryReflection.Descriptor and leave the rest of the generated type info alone. That includes the Camera fields, the Intrinsics oneof and the nested PinholeIntrinsics and SphericalLimits.

Order in the dependency array matters for descriptor building, so I keep geometry as the only entry. Any other generated file that still references global::GeometryReflection or the old per-package type names needs a look too. A test should build the Camera descriptor and check that the type of its geometry-typed field resolves to the Elraria.Api message. It should also round-trip a Camera with BaseTfromSensor set.